The model implementation classes are full of redundant `(object)` casts and casts of `this` to a base type, for example in the value filter's operator handling, eIsSet and toString. They obscure intent and make routine EMF code hard to read and review. The code should be cleaned up so it reads naturally while keeping behaviour exactly as it is.

In the value filter, setOperator checks `(object)newOperator != null` before falling back to `OPERATOR_EDEFAULT`. eIsSet for feature 1 compares `(object)@operator` against `(object)OPERATOR_EDEFAULT`, and toString passes `(object)@operator` to `stringBuffer.append`. The casts change nothing. The enum literals are reference types and single instances, so `!=` is already a reference comparison, as the existing comment about EQUAL reading as unset assumes. I have to be careful on one point. If the operator type overloads `==` or `!=`, dropping the casts would quietly switch the comparison away from reference equality. That needs a look. Overload choice for `append` also matters: it should still resolve to the object overload, or to something that prints the same text.

The same cleanup goes across the sibling impl classes. There I drop `((EObjectImpl)this).eIsProxy()` casts, `(object)` arguments to `String.instancehelper_equals`, and `(List)` casts on collection getters. The plain forms must still compile to the same calls. A test should check three things. A null operator becomes EQUAL. eIsSet stays false for an explicit EQUAL and true for any other operator. toString prints the operator name.